A background image set on the reset button cannot be cleared. Choosing Reset on the BackgroundImage property in the designer does nothing, the image stays serialized, and assigning null in code is silently ignored. It should be possible to clear the image both ways, so users can remove a picture they no longer want without recreating the control.

The BackgroundImage setter stores the value only when it is not null, so null can never clear the image. The only way back to null is ResetBackGroundImage, and that is never called. Its partner ShouldSerializeBackGroundImage has the same spelling, with a capital G. The designer and TypeDescriptor find these helpers by the exact property name, BackgroundImage, so the mismatched case hides both of them. Because of that, reset does nothing, and serialization probably isn't governed by the null check the way the comment intends.

I'll rename both helpers to ResetBackgroundImage and ShouldSerializeBackgroundImage so the reflection lookup finds them. I'll also let the setter take null, since null is already the unset state that ShouldSerialize checks for. Renaming alone would fix the designer, but code that assigns null would still be ignored. The ResetButtonCustomizations constructor passes its image argument through the setter, so a null argument now clears the image instead of being skipped. That matches the field's starting state, so it should be harmless. I'll update the comments that describe the old ignore-null behaviour. The test builds a ResetButton with a bitmap, calls ResetValue through TypeDescriptor for "BackgroundImage", and asserts the image is null. That fails today and passes once the names match.